The test-built menu and game scenes make no sound, even though the real game does. Menu buttons do not click, the settings toggles have no sound, and the power buttons do not play their upgrade sound. In the game, the pause menu's audio toggle does not stop the ship's engine. The audio clips have no names, so a test cannot tell which sound played. The scenes should be wired like the game, so tests can check which menu sounds play, that they stay silent when audio is off, and that the in-game audio toggle silences the engine and brings it back.

The scene builder creates a Menu_Audio through `audio(panel)` but never gives it clips, and in the menu scene it drops the returned component. Nothing connects the menu's buttons or toggles to its sounds, so no menu sound can play. The `Sound_Manger` on the player gets three `new AudioClip()` instances with no names. In the pause canvas, `audio(pause.options_canvas)` builds an audio toggle that changes the preference but never reaches the ship's `ship_audio_toggle`. That is why the engine keeps running after audio is switched off mid-game.

First I give every clip a readable name: click, toggle and upgrade on Menu_Audio, and the three ship sounds on the sound manager. The test harness probably reports playback by clip name, and I want to assert on lines like "Audio: Menu Audio plays upgrade". In the menu scene I keep the Menu_Audio that `audio` returns. At the end of the build I attach listeners by object name. The navigation buttons and the Show Stats and Rate buttons get `Play_button_click`. The four settings toggles get `Play_toggle_press`, wrapped in a lambda that ignores the bool from `onValueChanged`. Everything in `power_names` gets `Play_upgrade_click`.

I could put the click inside the shared `button` helper, but that helper also builds pause and game-over buttons, which should not use the menu's click. Power buttons need a different sound anyway. Wiring by name at the end mirrors how the real scene assigns sounds per object.

This has some risk. `GameObject.Find` only returns active objects, so every listed name must exist and be active when the wiring runs. If one is missing, the build fails with a null reference, which at least shows up quickly. Names like "Audio Toggle" appear in both scenes, but each build only searches its own scene. In the pause menu I take `audio_toggle` from the returned component and add `sound.ship_audio_toggle` to its `onValueChanged`. The test host's "press" command should also fail with a clear message when the target has neither a Button nor a Toggle, instead of throwing a null reference. A misnamed target then shows up clearly.

The tests should cover four things. Pressing a power button logs the upgrade sound. Opening Settings logs a click. In the stats check, the output is cleared after audio is turned off, and pressing Tutorial Toggle and later Show Stats must log no "Menu Audio plays" line. That probably depends on Menu_Audio checking the audio setting before it plays, which I still need to confirm. In a journey game, the engine source is playing after some frames, stops when Audio Toggle is pressed, and plays again when it is pressed a second time.